The plane types in the Assembly-CSharp root test class have no coverage. Nothing checks that a plane's display target converts to its save key and back, or what happens with unknown keys and with targets that have no key. Nothing checks that a color plane builds its quad mesh and wave material, or that a rebuild with a pending blend-mode change swaps the material cleanly. Tests are needed that pin this behaviour down, so that later work on planes, saving and rendering cannot silently break scene persistence or how backgrounds look.

The root test class so far only exercises the localization manager's `SetLanguages` call. The plane hierarchy has no tests at all. That hierarchy is `CsPlaneBase`, `CsColorPlane` and the `PlaneColorGameObject` component that renders a color plane. I want coverage of two areas: the save-key mapping for display targets, and the mesh and material building in the color plane object.

For the save key, the base exposes `TargetModeToSaveKey` publicly. The reverse, `TargetModeFromSaveKey`, is non-public and `DisplayTarget` has no public setter I can rely on, so I reach both through reflection. There is a catch. Every concrete plane class overrides the save-key members with its own native versions, so calling them on a `CsColorPlane` would not exercise the base logic. Instead I allocate a native `CsColorPlane` with `il2cpp_object_new` and wrap that pointer in a plain `CsPlaneBase` managed wrapper. The base's own members are then the ones that run. I don't subclass or mock, because that would hide exactly the override behaviour I am trying to get around.

The round-trip test walks all six 3D and 2D targets (plain, near and far). For each, it checks that the key equals the enum name, then resets the target to `Unknown` and restores it from the key. Resetting first proves the key really set the target rather than leaving it unchanged. The same test checks `GetSavePackKeys`: the count is 10, and the set includes all six target keys plus "ColorMode". The edge-case test covers three things. A null key must leave the current target alone. So must a wrong-case key like "display2d", which implies the parsing is case-sensitive; I should confirm that against the method before asserting it. Finally, a target with no key, such as `LayerSet3D`, must yield null.

For the color plane I need the injected type registered first, via `ClassInjector.RegisterTypeInIl2Cpp`. I then build a `CsGraphic` with a root `GameObject` and a `CsColorPlane` with a name, `WaveMode` set to 1 and `Wave` set to 2.5. After that I attach `PlaneColorGameObject` and call `Initialize`. A helper fills a unit quad of four vertices and UVs and sets `isUpdateMesh`. The component should be parented to the graphic's root and create its `Mesh` up front.

After `UpdateNow`, the `MeshFilter` should hold that same mesh with four vertices, and its indices should equal `CsMeshRenderer.POLYGON_BASE_INDEX`. All normals should have a z of -1. The renderer should have exactly one material with `_WaveEnabled` at 1, `_WaveNumber` at 2.5 and `_UseTexture` at 0. The update flag should be cleared afterwards.

The second rendering test targets the rebuild path. It sets `changeBlendMode` to `Add1`, refills the quad and updates again. Then it asserts four things. There is still a single material, and the first one has been destroyed, which I check with the Unity null comparison. The new material is named "PlaneAdd1". `blendMode` now reflects the change. `Materials` holds exactly one entry, so the old material doesn't leak or pile up.

The whole change stays inside this test file, with new usings for `ClassInjector` and UnityEngine. The `New` helper and the existing test scaffolding come from code already there.